The end-to-end tests do not exercise the app's real push registration. The fixture swaps in its own push manager and installation source, so a fake "local-fcm-token" reaches the server instead of what the phone's own push code produces. Tests should drive the same push path the Android activity sets up at each start. That way, a break in real registration shows up in the tests.

Right now the fixture keeps a PushManager of its own and registers it as IPushNotificationManager when the headless platform starts. At each Start it clears Push.Id and begins Bootstrap with a test DeviceInstallations. One test's Dispose re-registers f.Push, because MainActivity registers itself over it. That test asserts pushChannel equals "local-fcm-token-" plus the Android ID. So it checks a value the fixture makes up, not the app's own push path.

My plan is for Start to do what OnCreate does. It creates a Droid.MainActivity, registers it as IPushNotificationManager, begins Bootstrap with Droid.PushNotifications.DeviceInstallationService, and asks FirebaseMessaging for the token with the activity as listener. Once the activity is registered on every start, this test's Dispose no longer needs to re-register anything, and the PushNotifications interfaces using goes away. The test then stops asserting the token value, since that comes from Firebase and is not something the test fixes. It keeps checking that an installation keyed by the Android ID exists, with platform "fcmv1" and the "user:" tag for the patient. The other test that looked for "test-device" probably needs to look for the Android ID as well.